The SunService proxy's declarations file defines a SOAP header type alongside its completion delegates and event-argument types. I want that file to hold only the delegates and event-argument types, with no duplicate or stray header type, so the project builds cleanly and stays easy to maintain.

Right now the file in the Priratec.Windows.Forms.ERPWS namespace declares IctSoapHeader as a partial class deriving from SoapHeader. It carries the public fields CompNo, LoginId, SerialNo, LoginPwd and Param, plus XmlType and XmlRoot attributes for the priratec.com namespace. The rest of the file is delegates such as AddUsrMsgCompletedEventHandler and their event-argument types. Because the header class is partial, it probably also has another declaration or a generated counterpart elsewhere. I'm dropping it here and updating the file's header comment so it describes only the delegates and event args.

Before removing it, I still need to check whether any proxy code or caller sets these header fields. If something does, the header must still be defined somewhere, or those callers must be changed. This is part of a wider cleanup that also removes unused usings in other files, such as Priratec.Business, Priratec.Web.Services, Priratec.Data.DataHelper and System.Message. The main test is that the solution compiles and the proxy calls behave the same as before.